The position factory cannot build positions yet. Its constructor is handed a PnL calculator factory, a formatted decimal factory, a money factory, a time span provider and a task factory, but it keeps none of them, so there is nothing it can produce. Callers need to turn order data into a position, and also turn a V2 position DTO into one. When a position has no stop or limit of its own, its associated stop or limit order should be used in its place. The DTO's raw book cost should come out formatted to the market's price decimal places.

Today the PositionFactory constructor has an empty body. Every injected dependency is dropped, and no method in the class builds a position. The Position model now has a full constructor that takes the market, order type, id, quantity, prices, both directions, stop and limit orders, the rollover flag, position method, references, knockout level and book cost. It also takes an IPnLCalculator, the money and formatted-decimal factories, a task factory and a subscription delay. So the factory has to hold on to its dependencies and supply those last arguments itself.

I store the five dependencies in fields and write one full Create method that returns a new Position. The PnL calculator comes from _positionPnLCalculatorFactory.Create(market), so each market gets its own. The delay comes from _timeSpanProvider.GetTimeSpanFor(TimeSpanType.SubscriptionDelay), the same way the order factory gets its delay. The caller can pass the associated stop and limit orders as optional parameters, and I resolve them with stopOrder ?? associatedOrderStop and limitOrder ?? associatedOrderLimit. A position's own order always wins, and the associated one is used only when the position's own is null. For the DTO path I call Create instead of building a Position a second time, so there is only one place that constructs positions. It passes default for the order type and the position method, null for both orders and false for auto-rollover. It formats the nullable book cost with market.PriceDecimalPlaces.

Some edge cases need a look. When bookCost is null I still call _formattedDecimalFactory.Create(null, ...), so I should check what that factory returns for null. It may be better to return null itself, to match how Position handles a missing knockout level. Using default for OrderV2Type and PositionMethod means DTO positions end up with each enum's zero value, and I should confirm that value makes sense. Both the endpoints enum namespace and FenvaRex.Domain.Enums are imported, and the domain one is the PositionMethod that Position uses. So I add an alias that picks it explicitly, which avoids an ambiguous-name error.

The factory's interface probably declares these signatures, so I need to check that it matches. Tests should pin down four things. The stop and limit fallback when own orders are null, and that own orders win when present. That the per-market calculator and the SubscriptionDelay time span reach the position. That a DTO's book cost is formatted to the market's price decimal places. And what happens to a null book cost.